The launcher and guard UI tests create each window by passing it straight into the shared Show helper inside the using declaration. If showing the window throws, the form is never disposed. I want each test to own and dispose its form on every path, with no helper hiding the show step.

Right now, lines like `using var form = Show(new MainForm());` create the form, pass it to Helpers.Show, which calls form.Show() and returns it, and only then bind it to the using. If Show throws, for example because a handle or layout step fails, the constructed form never reaches the using and is not disposed on the UI thread. That can leave a window or handle behind for later tests. The helper saves only one line per test, so I'll drop it rather than add a try/finally inside it.

In each test I'll declare the form under using first and then call form.Show() on the next line. The LauncherTests that build a MainForm, including the one inside the try around the moved client executable, need this. The GuardTests that build a GuardForm from GuardConfig.Load need it too. Once no caller is left, Show<T> goes away from Helpers. The assertions that follow each show stay the same, so the tests should check the same status, button and exit-code behaviour as before.